The JobTests test suite has an assertion that checks a collection's size by comparing its Length to 1. xUnit's analyzer flags this pattern and asks for the dedicated single-element assertion instead. The check should be expressed idiomatically, so the build stays warning-free and failures report the collection's contents.

In JobTests, after the Stocks buy sequence, the test checks that Assets.aGraph.vals holds exactly one entry by calling Assert.Equal(1, ...Length). That is the pattern the xUnit analyzer flags, since a dedicated assertion exists for a collection with exactly one element. It also gives a poorer failure message: only "expected 1, actual N", with nothing about what the collection holds. Assert.Single on vals checks the same thing and, on failure, describes the collection instead of just a count.

The meaning stays the same, because vals is probably an array and Single enumerates it. Assert.Single also returns the element, but the test doesn't need it here, so I discard the return value. The nearby Assert.Equal calls compare values or tuples, not collection sizes, so they don't trigger this rule and stay as they are. I should still run the test to confirm the behaviour is unchanged.